In the deploy wizard model, simple assignments and property getters go through throwaway local variables, such as "value" before setting XmitFreq1–3, and "result" (with stray blank lines) in the boolean getters. This is noise that makes the code harder to read. I want these written directly, with no change in behaviour.

When pulse compression is on for frequency 1, 2 or 3, the code gets the float range for the matching XmitFreq property from conditionResolver.GetRange, stores range.Max in a local named value, and then assigns it. The local adds nothing. I can assign range.Max straight to XmitFreq1, XmitFreq2 and XmitFreq3. The three blocks stay separate. Folding them into a loop or helper would mean passing the property expressions around, which is more than this cleanup needs.

The same pattern shows up in the related getters, such as the BurstHR, BurstHR5, echo sounder and WaveProcessing flags for single and concurrent modes. Each builds a result bool and then returns it, so I'll return the expression directly. The conditions, including IsConcurrentEchoSounderRestricted, keep exactly the same operands and order, so short-circuiting doesn't change. Existing tests should pass unchanged. A quick check that XmitFreqN still equals the range maximum when PulseCompFreqN is set is enough.